Three test classes (cutscene, results and save-controller tests) each build their own cutscene prefab through reflection on the private transition data, and each does it slightly differently: different child layouts, some fields left unset, different holders. This is duplicated, easy to get out of step with Cutscene, and hard to read. Tests should share one way of making a cutscene prefab that behaves like a real asset.

Right now CutsceneTests has its own static CutscenePrefab. It builds the object with Asset(name), adds an Image under "PageN/Panel" for each panel, and fills each nested Transition with a slide from 300 on x, a fade-in, a 0.5 s transition time and "speaker:line" voice entries. It then sets TimeBetweenPanels to 1. ResultsTests has a ClosingCutscene with a "Panel0/Art" child and no voice. SaveControllerTests builds one inline with a "Panel/Image" child and a single line but no speaker names. I am moving the CutsceneTests version, nearly as it is, into GameTest as a protected helper. It will put the prefab under an inactive, DontDestroyOnLoad "Assets" holder, as ResultsTests does, so it stays outside the scene the way an asset would. Then all three classes use it. Once that helper exists, the private copy here has to go so it does not hide the base member. I will also check whether this file's Reflection, Image, Asset and Node usages are still needed.

The other callers change a little. The results cutscene now fades and slides in and has a 1 s hold, so that test still has to reach the planet surface. The save test's line now has a speaker, "leo", and the French-language check still has to find the line. The existing cutscene tests should pass unchanged and confirm the shared helper behaves as the old local one did.